The filtered beat curve that a downloaded song writes to its text file and reads back depends on the device's number format. On a locale that uses a decimal comma, such as French, the values may not come back as written. The curve must read back exactly under any locale, and a test should prove it.

Right now WriteSampleInFile writes each float with a plain ToString, and both readers call float.Parse with no culture. Both use the current culture, and the comment there says so outright. A file written under one number format and read under another therefore breaks: the parse fails or gives different values. I want to fix the format rather than require that writer and reader agree. So I write and parse with the invariant culture on all three paths, the writer and both readers. I also update the comment, which would otherwise describe the old behaviour.

For the test, I compare the computed curve with the filteredSample field that Music ends up holding after "click Song1". The test should check that the two are exactly equal while a fr-FR culture is active, because fr-FR writes numbers with a decimal comma. The download probably runs its work off the test thread, so setting CurrentCulture on that thread alone may not reach it. I set DefaultThreadCurrentCulture instead. I reset it to null in a finally block so that it cannot leak into other tests, even if the wait throws.